When the soundtrack screen is closed with its Back button partway through a crossfade between tracks, the outgoing track keeps playing. It should stop, leaving only the menu theme at volume 1 on the MenuMusic source, just as closing with Escape does.

The test already covers leaving the soundtrack screen with Escape: after "press escape" it expects exactly one audio line, MenuTheme at volume 1 on MenuMusic. The Back button is a separate way out, and it is probably a separate code path. Pressing the up arrow starts a fade to another track. If the Back button is clicked before that fade finishes, the fading source can be left running and never stopped. Then a second audio line stays on screen. The fix probably belongs in whatever tears down the soundtrack scene, so that every exit path shares one cleanup that stops any track still fading. Patching the Back handler alone would miss other exits.

In the test I open the soundtrack screen, wait 0.6 so it settles, and press up to start a fade. After 0.1 I click BackButton, wait another 0.1, and assert that the only audio line is the menu theme. Clicking within the first 0.1 seconds makes sure the close lands in the middle of the fade. The assertion then pins down both that the fading track is gone and that the menu music has returned at full volume.